The template factories in ListingsView and the other views are grouped under opaque names like XamlClosure_12 with methods such as Build_15 and Build_16. Nobody can tell what each one builds without reading its body. They should be named for what they produce so the wiring code reads clearly.

Today ListingsView keeps most of its cell templates, card actions, the carousel items panel and the checklist and indicator item templates as static methods on a nested partial class called XamlClosure_12. The methods carry only numbered names, Build_12 through Build_16 and Build_21 and Build_22. In this file, Build_15 builds a StackPanel of card actions and Build_16 builds a WrapPanel with an item width of 180 used as the carousel panel. The setup code that assigns these to grid columns and lists is hard to check because the names say nothing. I'm renaming the class to ListingTemplates and the methods after what they produce: CardActions and CardsPanel here, plus StockBadges, SeoScoreBadges, QualityScoreBadges, ChecklistItem and IndicatorItem in the sibling partial files.

Because the nested class is partial and spread across several files, every part has to be renamed together, or the compiler will see two separate classes. The call sites in the view setup change too. That includes the cell array, where order matters because templates are matched to the DataGridTemplateColumn list by index, so I keep that order as it is. OrdersView and ListingEditorView get the same treatment: OrderTemplates, and EditorTemplates with TagPanel, TagChip and SuggestionCard. Any other references to the old names probably still need a look. Behavior shouldn't change, so a build plus a smoke check that columns and lists still render their templates is enough.